The pause menu's end-game fade, like several other scripts, carries redundant casts and explicit delegate construction that add clutter without changing anything. I want these simplified so the code reads cleanly, with identical behaviour: the fade still finishes, loads level 0, and unregisters its listener.

When the end game is chosen and no fade is running, PauseMenu registers eventScreenFadeEndGameComplete on ScreenOverlay's "complete" event, wrapped in new Function(...), then calls fadeIn. The handler unregisters itself the same way and calls Application.LoadLevel(0). The wrapping is noise, since passing the method group directly says the same thing. What matters is that add and remove stay symmetric: both must pass the same method so removeEventListener matches the registered entry. I'll write both sides the same way, not just one. addEventListener and removeEventListener still need a look to confirm they accept a method group and compare handlers by target and method.

The same cleanup applies elsewhere. Casting one operand is enough for float division in CameraController. 1f / _fps already divides in float. GetComponent<Text>() is already typed. Mathf.Clamp has an int overload. slideList is probably a typed list of Image. A test should check that ending the game fades once, loads level 0 once, and leaves no "complete" listener behind.